While a camera frame's pixels are being written to the disk loop buffer, every reader of the frame metadata is held up, because the write happens under the same lock the readers take. Readers should no longer wait on disk I/O. A reader must still never find a metadata entry whose pixels are not yet on disk.

Today the grab handler takes `_fpsMetadataLoopLock` and does three things inside it. If `_fpsMetadataLoop.Count == _loopCapacity`, it removes the smallest key. It then writes the block with `_diskLoopBuffer.AddBlock`, and finally adds the new key. The disk write is the slow part, and it sits inside the lock that readers also take, so each frame makes readers wait for I/O. I can move the write ahead of the lock because the disk buffer has one more slot than the metadata keeps entries. No kept entry then points at `fpsTempMetadata.Offset` while I write to it. I still want to confirm that slot sizing where the buffer is built. Narrowing the lock is simpler than per-slot locking, and the ordering still holds: the write finishes before the key is added under the lock.

One edge case: `Add` can throw on a duplicate millisecond timestamp. The pixels are then already in a slot that no entry uses, which seems harmless. In the frame-store file only the log line moves out of its lock. Its `AddBlock` stays inside, and whether it should change the same way needs a look. A test should show that readers are not blocked during a write. It should also show that, at capacity, a reader never gets an entry ahead of its pixels and never reads a kept entry whose slot is being overwritten.